The generated proxy for the OpenIngis/Ixrira (BayWIS) interface only declares the service contract. The program has no client object it can construct to talk to that server. A client type is needed that takes its endpoint from the application configuration, so the GIS calls can be made.

Today the proxy namespace Rundholz.BayWIS_Ixrira_Proxy holds only the IIngisLatschServiceContract interface. It has operations such as ZoomToScaleAsync, but no ClientBase-derived class exists, so nothing can open a channel to the server. Callers elsewhere probably expect a class named IngisLatschServiceContractClient, since that is the conventional generated name. I'll add it as a partial class deriving from ClientBase<IIngisLatschServiceContract>.

The class gets one constructor that takes an endpoint configuration name. The binding and address then come from the app config instead of being hard-coded. The Netlogistik ServiceClient takes a Binding and EndpointAddress directly, but here the endpoint belongs in configuration. I don't add wrapper methods yet, although Channel is protected in ClientBase, so callers cannot go through the channel without them. I still need to check which operations the calling code actually uses, and whether the app.config defines a matching endpoint name. If that name is missing, construction will throw. A test should pin down that the client can be built from the configured endpoint name.